Several identifiers across the operator app are misspelled or oddly cased: "Poomsea" instead of "Poomsae", "Singel" for "Single", "Statue" for "Status", and a lower-case "contest" in the duration getter. Please correct them consistently so the code reads and searches cleanly, without changing behaviour.

In this window file, the poomsae combo handler is named PoomseaSelectionChanged and only calls SetButton(false). The settings loader splits Data.GetcontestDuration() into minute and second indexes with /60 and %60. The getter lives on the data class and returns int.Parse(Setting[2]) * 60 + int.Parse(Setting[3]). The names are simply wrong. I will fix the spellings everywhere at once rather than adding correctly spelled aliases next to the old ones, because aliases would leave two names for the same thing. The arithmetic stays exactly as it is.

The handler is probably wired up by name in the window's XAML, so that reference needs the new name too, or the build fails. The same applies to call sites of GetContestDuration, CheckGameStatusIsWaiting, SingleVersion, EndPoomsae and GameStatus in the other window files and the helper. I still need to check whether GameStatus or EndPoomsae are bound by name in the UI or mapped to stored data, because a silent binding miss would not show up at compile time. The existing settings tests should keep asserting 135 and 59 through the renamed getter, which confirms the duration value does not change.